The reward-handling code compares reward type ids against bare integers. The invite item does this, and so do the welfare item, reward mail item and sign-in item. 1 means exp, 2 gold, 3 masonry, 4 strength, 5 magic and 6 a card. Nothing at the call sites says what each number means. This makes the prefab choice, the label and icon setup, and the crediting of claimed rewards hard to read and easy to get wrong. I want every one of these checks written in terms of the named props types, with behaviour left exactly as it is today.

Today `InviteItem.Create` picks the "InviteItem2" prefab when `data.Reward.I` equals 6. The setup code skips the name-and-icon path for that same value. After a successful claim, a chain of else-ifs credits Exp, Gold, Masonry, Strength or Magic for types 1 through 5. For type 6 it adds the card id to both `Cards` and `NewCards`. The meaning of each number only lives in my head and in whatever `RewardMail.GetPropsName`/`GetPropsIcon` do with it. The same literals are repeated in `WealItem`, `RewardMailItem` and `QianDaoItemShow`.

I'll compare against `(int)PropsType.X` at each site instead of the literal. The enum is probably already used for these ids elsewhere. Before relying on it I need to check that its members are Exp=1, Gold=2, Masonry=3, Strength=4, Magic=5 and Card=6. If any value differs, this stops being a pure rename and silently changes which branch runs. I'm keeping the `I` field an int and casting at the comparison. Retyping the field would ripple into serialization of `InviteData`, `WealData`, `RewardMail` and `PropsReward`, which I don't want here. I'm also not turning the else-if chain into a switch or a shared helper. Folding the duplicated crediting logic in `InviteItem` and `WealItem` together is tempting, but it is a separate change.

Unknown type values still match no branch, so they credit nothing, same as before. The card path still differs in the same ways: a different prefab, no count text in the sign-in item, and a click that opens `CardsInfoWnd`. All four files need the same substitution so no bare 6 is left behind. A test should claim one reward of each type and assert that the right total rises by `V`. It should also check that a card id lands in both card lists and that only card rewards choose the "2" prefab.